The 12x12 board size is hard-coded as the literals 12 and 144 in several places: the save-load validation, the default cover array, and the view's tile and highlight loops. These copies can silently drift apart. Every place should follow the rules' single board size, so resizing the board later cannot break loading or rendering.

When a save is loaded, the validation in TacticsGame rejects it unless `State.cover.Length` is exactly 144. The Campaign default allocates `new int[144]`. TacticsView loops `x` and `z` to 12, indexes cover as `x+z*12`, and walks highlights over 144 cells using `i%12` and `i/12`. Nothing ties these numbers to each other or to the board that `TacticsRules` actually works on. If someone changes one, saves get rejected or cover is read out of bounds. I'll take the board dimension from `TacticsRules.Size` everywhere and use `Size*Size` for the cover length check.

The other limits in that condition, `schema==1` and `roster.Count==4`, are a separate concern and stay as they are. Hard-coded values still remain, such as the foundation scale of 13, the darker tile colour on columns 5 and 6, and the comment describing a 12x12 board. Those need a look later. A test should load a save whose cover length is `Size*Size` and confirm it is accepted, and a save with any other length and confirm it is rejected. Rendering should produce `Size*Size` tiles.